The solution's files carry many leftover using directives that point at namespaces nothing uses any more. This adds noise and warnings, and it hides real dependencies. This file should import only what it actually needs, as part of a wider cleanup, and build exactly as before.

This file's header imports a long list of Lanmerel.Keep.WebApi namespaces. These include Helpers.GlobMapping, Messaging.Email, Messaging.Notification.Payloads, Models, Models.ReferenceModels, Helpers.EquivalencyMatching, Helpers.Exceptions, Persistence, sdk and Helpers.LinqToMongo. The body probably no longer refers to any type from them, so they are dead imports. I plan to delete just those and keep Helpers, Flurl, Flurl.Http, the System namespaces, MongoDB.Bson.Serialization and Lanmerel.Keep.WebApi.Model, which the code still relies on. I am not going to reorder or group the remaining directives, because that would widen the change for no benefit.

The main risk is extension methods and same-named types. If any call resolves through one of these namespaces, for example a LinqToMongo extension or an exception type in Helpers.Exceptions, dropping the import breaks compilation or quietly rebinds to another overload. Models next to Model also needs a look for that kind of ambiguity. A full build of the solution with no new errors, plus the existing tests passing unchanged, is what pins this down.